When I press Play on a published level in the Workshop browser, the level starts, but the Workshop screen's menu stays behind. Its menu object still exists, and the menu input manager still points at it, so the menu can keep taking input during gameplay. Starting a level from the Workshop should leave no trace of the Workshop menu: the screen is gone, its menu is gone, and only the game has focus.

The Workshop main screen's OnHide cancels its tasks and clears its arrays, but it never hides its own menu. When Play starts a published level, the screen is hidden and the game screen comes up. The menu probably stays registered, since nothing tears it down: a "WorkshopScreenMenu" object lingers and MenuInputManager.Instance.menu stays set. The fix is to call menu.Hide() in OnHide, right after CancelTasks. I prefer this to cleaning up inside the Play handler because every path that hides the screen then closes its menu, not only Play. I still need to check that menu is never null when OnHide runs, for example if the screen is hidden before it was fully shown.

The test publishes a level, opens the Workshop from the title screen, picks the item from the suggested list and clicks PlayButton. It then runs until the game screen shows and the shadow has gone. It asserts that the Workshop screen is hidden, that no WorkshopScreenMenu object exists, that the input manager's menu is null, that the level really loaded (its Telephone object exists), and that no exceptions were raised. Playing a level sets GameController.Instance.playWorkshopLevel and LevelManager.LastLoadedData. The fixture therefore becomes disposable and resets both before base.Dispose(), so later tests start from a clean state.